When an electric enemy dies, it drops coins but no prop. Enemies flagged as prop enemies already drop a prop along with their coins. Electric enemies should now do the same, so the player gets a prop to pick up, such as the car's shield, when one is killed.

In Enemy's death handling, the code rolls whether the coins are a crit (baoji) against commonData.coinsBaojiRate. It then calls MyGame.createCoins with the coin value, position, crit flag and eData.isPropEnemy. That last argument probably tells createCoins to also spawn a prop. Electric enemies carry a separate eData.isElecEnemy flag and so never get a prop. The smallest fix is to pass isPropEnemy || isElecEnemy. Marking electric enemies as prop enemies in their data would be the other route, but it would mix two meanings of one flag, and whatever else reads isPropEnemy would start treating them differently. The coin value, the crit roll and the particle effect stay the same.

Which prop appears is createCoins' choice. The test expects exactly one active object under PropPool, named PropShield(Clone), after the electric enemy is destroyed. The debug dump also needs to print the screen position of nodes that have a Prop component, so that the dropped prop can be located on screen.